The thread helper has grown too many overlapping modes and protection levels (Forever, Single, Other, ThreadPool, QueueButDiscardInterim, and Protected, Interface, Restart, Default, None, Running). Nobody can tell which background work survives a page change and which is stopped. The webgame commands (preload, start, review, status, object status, stop) should each run once on a background worker and keep running for the life of the application, not only for the current page. Connection changes from the device should also be reported as reconnect or disconnect updates, not as generic connected or no-connection errors.

Every command helper in this webgame interface builds a `ThreadManager` with `ThreadEnum.Forever`, a delay of 0, one repeat and `ThreadProtectionEnum.Protected`. It then sets the UI culture from `RequestManager.LocaleId` inside `Execute` and starts the work. This covers preload, game start, review, game status, object status and the stop handler. A mode called Forever with a single repeat says nothing clear about what the thread does. "Protected" is just as unclear about when `AbortThreads` will stop the thread. `AbortThreads` stops every manager whose `protection <= abortAtProtection`, so the real meaning of each protection value is its position in the enum, and that is not visible at the call site.

The threading enums are being cut down to a few intent-based values. The mode says whether work runs on a worker thread or is dispatched to the main thread. The protection says whether the work belongs to the current page or to the whole application. For this file the right choice is `ThreadEnum.SingleWorker` with `ThreadProtectionEnum.Application`. These calls talk to a live device, and a page-level abort, for example on navigation, must not cut off a half-sent start, status or stop. I keep the explicit delay 0 and repeats 1 arguments even though they match the defaults, so the call reads the same as before. I also name the protection explicitly, because the default is becoming `Page`, and relying on it here would quietly downgrade these threads.

I considered keeping the old names as aliases of the new ones, which would avoid editing every call site. I rejected it because the point is to remove the ambiguity. If Forever and Protected stayed, new code would keep choosing between several names for the same behaviour. I also considered dispatching these commands to the main thread, since another caller now does that. That caller has to, because it rebinds a UI control. The webgame calls do device I/O and, in the game-start case, a status wait, so they belong on a worker.

The ordering of the protection enum is the edge case that matters. `Application` has to compare greater than `Page`, or a page-level abort would stop webgame commands. That ordering probably lives in the enum's declaration and still needs a check. The per-thread culture assignment stays the same, because worker threads do not inherit the caller's UI culture. The preload path still sets `IsPreloading` before the thread starts, so a second request sees it as running.

The device error handler maps `isConnected` to a `WebgameErrorEnum` value. I am changing true to `UpdateReconnect` and false to `UpdateDisconnect`, and rewording the summary comment to match. A connection change is a state update, and calling it `Connected` made it look like an error. Every consumer that switches on the old `Connected` and `NoConnection` values needs updating. That probably includes the game-side handler and any UI that shows connection state, and those still need a look. The `IWebgameDevice` interface is moving to the device namespace, so references to it from this interface namespace need checking too.

A test should pin down that after `AbortThreads(ThreadProtectionEnum.Page)` a webgame command thread is not stopped, and that an application-level abort does stop it. It should also check that each command's body runs exactly once, and that `OnWebgameDeviceEventError(true)` and `OnWebgameDeviceEventError(false)` produce `UpdateReconnect` and `UpdateDisconnect` respectively.